The formulas query composer has fallen behind the shared query-building API. It still calls identifier quoting and GROUP BY construction on the general database handler, and it tags the CTE sort item with the older config value type, Column. Once the rest of the solution moves to the new query-handler surface and the renamed enum members, this partial class stops building. It needs to target that new API so CTE queries keep sorting, quoting and grouping exactly as they do now.

In this part of AbstractFormulasQueryComposer, each CTE is given a DataSort whose DataConfigItem is tagged ConfigValueType.Column. When the inner read-only query is built, the formula text has the first matching field-id placeholder swapped for the quoted system name via DatabaseHandler.QuoteIdentifier. GroupByPart comes from DatabaseHandler.GetQueryGroupPart, and the query is then wrapped as a derived table. The work is an API migration. Quoting, group-part and filter-expression helpers are probably moving from DatabaseHandler to a dedicated DatabaseQueryHandler. The config value type for a data set field is probably being unified as ConfigValueType.field, which OldFormulaVisitor also switches to in place of DataSetField.

I switch call sites over rather than keeping forwarding shims on DatabaseHandler. The sibling partials of this class and the visitor are moving the same way, so one consistent surface is cleaner than two. I leave the logic alone on purpose. First() still throws when no field matches, and only the first field's placeholder is replaced, so this stays a pure rename. Whether Column and field mean the same thing to the sort-part code still needs a look. If they dispatch differently, the ORDER BY for weighted CTEs could change.

Other partials need the matching renames: FilterType not_empty and not_equal become notnull and neq, JoinType.And becomes AND, and Currency becomes Decimal in the measure filter. The Currency to Decimal swap deserves a check that it is not a change in meaning. A test should build a formulas query with a sort-weighted CTE and grouped formulas. It should then assert that the generated SQL, meaning the quoted identifiers, GROUP BY and ORDER BY, is unchanged from today's output.